Several names in the Torvodor engine describe the wrong thing, which makes the draw and move-selection logic hard to follow. The array read by CheckForDraw is called a list of moves but holds board snapshots. The running maximum in the move search is called a "previous" score. The upper bound for the random opening pick is called a "start". Other locals are vague single letters or "move" names for board strings. The names, and the comment that refers to the array, should say what they hold. The engine should play exactly as it does today: same moves, tie-breaking, draw detection and randomness.

The engine keeps a fixed array of 256 strings that AddMove fills with convertBoardToString() after each non-capture move, unless the draw was declined. sinceCapture is the write index. CheckForDraw compares the current board string against these entries to count repetitions. Every piece of this deals with boards, yet the array is previousMoves, the local in CheckForDraw is currentMove, and convertBoardToString builds its result in returnMove. Readers reasonably assume the array holds five-character move strings like the ones FindAllMoves returns, and that is misleading. I'm renaming these to previousBoards, currentBoard and boardString, and updating the sinceCapture doc comment so it names the right array.

The search routine has the same kind of problem. previousScore starts at -initialAlphabetaScore. It is set to initialAlphabetaScore when a king capture or an immediate win is found. Each candidate replaces it when currentScore >= it, and at the end it goes into lastScore. That is the best score seen so far, not a previous one, so bestScore is the honest name. The >= comparison stays exactly as it is. The existing comment says later equal-scoring moves win ties and that this biases toward quiet moves, and I don't want the rename to disturb that.

In the opening-move code, start is the exclusive upper bound passed to Random.Range. It is max when humanMovedGuardFirst is set and 10 otherwise, so limit describes it better. The random fallback move picker uses r, which I'm renaming to randomIndex. Its return prepends string.Empty to list.Substring(...), which does nothing, since Substring already returns a string and concatenating an empty string gives back an equal value. Returning the Substring result directly is cleaner and behaves the same for every index in range.

I considered broader changes while I'm here. These include replacing the fixed-size array with a list, making convertBoardToString use a StringBuilder, and revisiting the tie-breaking. I'm deliberately leaving them out. Each would change behaviour or performance characteristics, and this change should be reviewable as a pure rename. Mixing in logic changes would make any regression in draw detection or move choice hard to attribute.

previousBoards is private, so any remaining references should only be in this class. I still need to search the whole class for previousMoves, previousScore and the other old names, so that nothing outside the hunks I'm touching breaks the build. The public surface is untouched: CheckForDraw, moveNumber and lastScore keep their names. Nothing in other scripts, such as TheRexmaster2000 or QualityMonitor, should need edits, though a quick project-wide search is cheap insurance.

Since behaviour must not change, tests should pin down the existing results. One case is a position repeated three times within the sinceCapture window, where CheckForDraw must still report a draw. Another is the 50-move path. For the search, a position with two equally scored moves should still choose the later one in list order. A position with an available king capture should still return that capture with lastScore equal to initialAlphabetaScore. The random picker should still return a five-character slice aligned to a move boundary, and with a seeded Random the chosen opening index should match both before and after the rename.